The providers build their SQL from the table-name member on each provider's DataDefinitions, and that member is being renamed. For the renamed `DataDefinitions.Table` to work, every place that puts the table name into a query has to use the new name. This covers SELECT, COUNT, paging, DELETE, UPDATE, WHERE and JOIN text. The code must still compile, and every query must still target the same table.

In this provider, the list query, the paged query with its sort expression, and the COUNT query all take the table name from `DataDefinitions.TableName`. In the list and paged queries it is both a format argument and the name of the result table passed to `DataAccessService.Execute`. In the COUNT query it is position {0} in a format string that also qualifies the identifier column. With the member renamed to `Table`, none of these references would compile. The fix is to change each one to `DataDefinitions.Table` and leave the SQL templates, positional indexes and parameters exactly as they are. I am not keeping an alias that forwards the old name, because the rename exists to settle on one name for the table member across all the definitions.

The same rename affects the other providers, which use the name in DELETE statements, position UPDATEs, pending-deletion WHERE filters and JOINs. The incident provider also changes its identifier member from `IdentifierColumnName` to `Identifier`. Both `Execute` calls in this file also need the new name, so the dataset table name stays in step with the FROM clause. Any consumer that reads `retDataSet` by table name probably still works only if `Table` returns the same string `TableName` did, and that needs a look. A test should check that the generated SELECT, paged and COUNT text is unchanged, and that the returned dataset contains a table under the expected name.